When an animation script is destroyed while it is holding the player, the player stays disabled and stuck instead of being released. The player's position and rotation are not captured before playing on an already-assigned animation object, and the player's animation object can be given an invalid rotation. The player should always be restored cleanly, and unused animation triggers should be reusable.

Today OnDestroy only uncaches the path and restores the UI. If the object dies while mPlayerIsEnabled is false, nothing stands the player back up. I'll call PlayerStandUp there first, guarded by a null check on PlayerController.Instance, since teardown order at scene unload isn't guaranteed. PlayerStandUp probably restores mOriginalPosition and mOriginalRotation. The branch for an existing animationObject never sets those, so a restore could use stale or default values. I'll cache the player's transform there before PlayClipOnAnimationObject. I still need to check whether the name-lookup branch caches them elsewhere.

When stopPlayerMovement is set, stopPlayerForDuration is false, and the player still ends up enabled, the collider was probably never really used. I'll call LDScriptManager.Instance.RemoveUsedAnimationCollider(gameObjectPath) so it can fire again. The localRotation assignment uses mZeroQuaternion even though its own comment says an all-zero quaternion is invalid, so I'll use Quaternion.identity, and check whether mZeroQuaternion is still used anywhere. Tests should cover destroying the script mid-animation, the cached pose being restored on stand-up, and a retrigger after an unused trigger.